The event scheduler's worker loop reads the first queued event's execution time without synchronization. When StopEventScheduler empties the queue at the same moment, this read can fail with an index error and crash the scheduler thread. Stopping the scheduler should never make the loop fail.

The loop tests mEventQueue.Count > 0 and then reads mEventQueue[0].NextExecutionTime to work out how long to sleep, capped at 400 ms. Neither step holds a lock. Other code probably guards the queue with lock (sInstance), and StopEventScheduler can clear it in the gap between the count check and the indexer. When that happens, the worker thread throws on an empty list. The fix is to take lock (sInstance) only around the read, check the count again inside the lock, and copy the DateTime into a local. If the queue is empty by then, continue with the next iteration of the loop.

I keep the sleep outside the lock. Holding sInstance for up to 400 ms would block whoever enqueues or stops the scheduler. The outer unlocked Count check stays as a cheap pre-test. The rest of the loop after the sleep still needs checking for unguarded queue access. A good test clears the queue concurrently while the loop is running and asserts that no exception reaches the worker thread.